The phone UI tests drive most taps by dispatching a synthetic click event straight to an element. This skips what a real finger needs: the element has to be visible, enabled, unobscured and actually hit. Screens where a button is covered or never becomes clickable can still pass. I want these tests to tap the way a user does. I also want two things checked that go untested today. On the device statistics screen, choosing monthly statistics should make the month choices usable. The gender picked when adding an employee should still be selected when the employee is edited.

Across the device workbench tests, and the order, organization and mine tests that go with them, taps are written as Locator(...).DispatchEventAsync("click"). That fires a DOM click on the matched element directly. It does not wait for the element to be visible, stable, enabled or free of overlays, and it does not scroll it into view. So a chevron, a magnify icon or a 解锁/锁机 button can sit under a dialog scrim or off-screen, and the test still reports success. The tests then describe a UI that a person might not be able to use. Some places already use ClickAsync or page.ClickAsync, for example the expansion panel header for 未安装 and the dialog's 确定 button, so the suite is already mixed.

The fix is to replace each DispatchEventAsync("click") with ClickAsync() on the same locator, keeping First, Last and Nth(1) as they are. ClickAsync runs Playwright's actionability checks and clicks at the element's centre point, which matches the intent of "the user taps this". I considered passing Force = true to keep the old tolerance, but that brings back the same blindness. Another option was to keep dispatching events and add visibility assertions before each one, but that is noisier and still doesn't prove that the click lands on the element.

Edge cases matter. Some locators match text nodes such as "text=mdi-chevron-right", and ClickAsync clicks the element that contains that text. If it is an icon inside a button or list item, the click at its centre should reach the handler through the normal hit path. Still, if an icon's glyph box is covered by another element, the hit-target check will fail where dispatching did not, and that is exactly the signal I want. "text=相册选择" in the upload helper is only waited on with ToHaveCountAsync(1) before the tap. A real click also waits for it to become visible, which is stricter but fine. Actions that open sheets or menus with transitions may now wait for stability, which costs a little time but makes the tests less flaky.

While going over the device statistics flow, I want to pin down behaviour that isn't covered yet. After the 按月 radio is chosen, the month radio named "1月" should be enabled. I look it up by role with an exact name, so that "11月" and "12月" don't match. Similarly, the employee creation test picks 女 before submitting. When the edit form opens, that radio's input should be checked, which shows the gender round-trips through save and load. The product list check in the mine tests also gains a wait for the 畅饮PRO entry before switching to 商用净水. This proves the default category actually rendered first, so the later absence check means something.

The other test files get the same mechanical swap, to keep the suite consistent. Any test that still passes only because it dispatched events will now fail. That may expose real layout or overlay problems in the app that need a separate look rather than a workaround in the test.

A test should pin down that each tap succeeds under real click semantics and that the follow-up assertions still hold. The month radio must be enabled after 按月 is selected, and the chosen gender must persist into the edit form.